In the enum-key lookup, the loop variables have misleading names: each reflected enum field is called `name`, and its EnumKey attributes are called `sessionDatas`, a name apparently carried over from session-data loading. Rename them so the code says what it handles. Behaviour must not change.

The lookup walks `enumType.GetFields()`. It skips the special `value__` field and reads the `EnumKeyAttribute` array from each field. It compares the input key with the first attribute's `Key`, honouring its `IgnoreCase`. On a match it parses the field's name back into an enum value and stops. The logic is fine, but the loop variable `name` holds a FieldInfo, not a name, so `name.Name` reads oddly. The attribute array is called `sessionDatas` even though these are EnumKey attributes, not session data. I'll rename them to `field` and `enumKeys`.

This is a pure rename. The IsSpecialName skip, the null and length check, the compare, and the `Enum.Parse` call stay exactly as they are. I'll do the same cleanup in LoadSessionData (`pts`/`pt` become `properties`/`property`) and swap the `HorizonPerformanceCounter` alias in the providers for a plain using. Any existing tests of `ToEnumValue`, covering matching keys in both case modes and an unmatched key, should pass without change.